The label list dialog (rpLabelListDlg) has no constructor, so its list box and its OK and Cancel buttons are never created. It also still depends on the Win32APILibrary import. The dialog should build with its controls in place and open the same way as the other report dialogs.

Today rpLabelListDlg declares its oDCLabelListBox, oCCOkBtn and oCCCancelBtn fields but has no constructor to create them. Any code that touches those fields probably finds null. The file also imports Win32APILibrary, and this class likely no longer needs it, so I drop that import. The sibling dialogs I'm updating (rpSectionTypeDlg, rpPageSetupDlg, rpDOBackgroundDlg, DriverConfigDialog, rpColSetupDlg) all get the same shape. Each has a params __Usual[] constructor that hands off to rpDialog through rpDlgLayout.DlgArgs with the dialog's name and true. Controls are then placed with rpDlgLayout.Ctl(this, id, x, y, w, h). I follow that pattern here instead of writing a layout by hand.

Ids 1 and 2 go to OK and Cancel, which are probably the standard dialog result ids. The list box gets 100. Its 120-pixel height puts the buttons at y 136. Once other files are updated, I still need to check that nothing in this file calls a Win32APILibrary helper. A test should construct the dialog with no arguments and check that all three controls are non-null.